The UI click handlers fetch their tk2dUISoundItem into a local named `tempObj`. The name tells a reader nothing about what the variable holds. It should say that it is the button's sound item, so the purchase and panel scripts read clearly without changing any behaviour.

In `Clicked` on TechPointsPurchaseButton, the handler gets the tk2dUISoundItem from its own gameObject and stores it in `tempObj`. It uses it twice. The first use is `playSoundError` on the `freeOffer_1` path when `gameIAB.freeDailyCredit(500)` refuses; that path sets the label to "Waiting..." and returns. The second use is `playSoundUp` at the end of the handler. I'm renaming the local to `buttonSound`, which says what it is. The same pattern exists in ShowUpgradesPanelScript and ShowHideGetAmmoScript, so I rename it there too for consistency. The rename is only the identifier, and every use changes with it.

Nothing about the call order changes. The existing comments still hold: these scripts need a tk2dUISoundItem on the same object, or the call throws. I'm leaving the missing-component case alone rather than adding a null check, because this is a naming cleanup. Nearby there are a redundant cast on `GetComponent<LoadingScreen>` and unused `closest`/`dist` locals in `MarkAllEnemies`, and I'm tidying those in the same pass. No new test is needed beyond checking that it compiles and the click sounds still play.